The deep calculator's left-wall trial code builds empty base and temporary borings by passing named arguments to the Boring constructor. These names probably no longer match its parameters, so the module won't compile. It needs to build again, with both borings still created without strata or points.

Today the calculator creates BaseBoring and TempBoring with New MOD_BoringClass.Boring(withstrata:=False, withPoints:=False). BaseBoring is then filled by myBoring.CopyTo(BaseBoring, False, False). If the constructor's parameters are no longer called withstrata and withPoints, VB will not bind these named arguments and the module fails to build. Other call sites, such as ModifyUnits with OptionJustLoadUnit:=False, have the same fragility and are being moved to positional arguments. I'll do the same here and pass False, False positionally. I'd rather not rename the constructor's parameters back, because that could disturb every other caller of Boring.

Both values are False, so even if the parameter order differs from the old names, the resulting object is the same. I still need to check that the constructor takes two Boolean parameters as its first two. A test should confirm that both borings start with no strata and no points, and that CopyTo still fills BaseBoring as before.